The comments in the FightUnit classes' SetTroop and related code explain behaviour by a later SetTroop call re-showing hidden or reused soldiers. Nothing establishes that this happens. The comments should describe only what the code itself does, so readers are not misled.

SetTroop in FightUnit16 binds the troop and turns on all three soldiers. It then turns off the surplus according to power and recolours all three bodys with SwapColor.Show for troop.Faction, hidden ones included. The comments justify this by saying a unit reused later, or given more power, gets its hidden figures back with the right colour. That justification depends on SetTroop being called again on the same unit. I still need to check the callers, but probably nothing guarantees that, so the comments promise more than the code shows.

I am only trimming the comments. I keep the factual part: everything is enabled first and then the surplus is disabled, all three bodies are recoloured, and bodys must hold three entries. I make the same trim in FightUnit18, 31, 34, 52, 62, 73 and 88, including the SoldierNum and ActiveFalse notes. The code does not change, so no test is needed.